Popup handlers across the game each check for the "yes" button under a different name (Ok, Affirmative, a separate positive-feedback value), so they no longer agree with the shared button definition. I want every handler to recognise the confirming answer the same way, so confirmations keep working.

Today, this handler's roster prompts test `popupData.Type` against `eButtonType.Ok`. For `AskRosterUpdateInvalid`, that check decides whether `rosterUpdateResponseCallback(true)` fires. For `NewPostseasonOverwriteWarning`, it decides whether to chain into `NewSeasonChooseRosterSize` or to restore the UI handler and focus. The shared `PopupButtonData.eButtonType` now names the confirming button `PositiveAnswer`, next to `NegativeAnswer`, `Cancel` and `Choice1`–`Choice3`, and has no `Ok`. The cause is naming drift: other screens use `Affirmative` or `eFeedback.ePositive` for the same idea. Adding aliases to the enum would only keep the drift alive, so I switch every comparison to the single name.

The branches keep their meaning. The negative path still passes false, and `Cancel` or the choice buttons still leave the callback uncalled or take the restore path. The pause-menu, game-in-progress and post-season handlers need the same switch, and any remaining users of the old names still need a look. A test should press the positive button on both prompts and check that the callback gets true and that the roster-size transition is requested.